On a device the engine resumes the app straight after the objects wake up, before they start. When that happens, the hangar loses the player's saved ship count. The ships stored in the hangar should survive that early resume, both in memory and in the saved prefs.

Hangar handles the resume case in its pause callback. When the app is not paused, the else branch resets m_fLastRecordedTime to Time.realtimeSinceStartup and adds the wall-clock background time as production time. That branch runs even when the resume arrives between Awake and Start, before Init has loaded the saved state. At that point m_nNumPlanesInHangar still holds its default of 20 and the recorded time is stale. The resume handling then probably writes the wrong count or progress over "HangarNumPlanes" before Init ever reads it.

Reordering the loading into Awake would ripple through Init, which also switches EnableCounter off. A smaller fix is a private m_bInitialized flag, set at the end of Init, that the resume branch checks first. The pause branch that saves "HangarTotalTimeProd" is left as it is.

I also want the reset path to set m_fLastRecordedTime to Time.realtimeSinceStartup instead of 0. Otherwise the next resume would count everything since launch as elapsed time.

The test should save 5 planes, open stage select, and resume before running a frame. After that it should assert both NumPlanesInHangar and the stored pref are still 5.